The Unity test base class gives tests no short way to make several inactive placeholder GameObjects, or to make a tagged object with a collider hit a script's trigger. New level and rescue tests would each repeat that setup. Shared helpers would keep those tests short and readable.

The abstract Host base already has helpers such as Run, which steps frames for a set number of seconds, and one that sets up a script. It has nothing for two patterns the new level tests keep needing. The first is filling arrays like btns, skipBtns, cam and Tutorial with plain GameObjects in a known active state. The second is simulating a trigger contact from a tagged object. So I am adding Objects(count, active), where inactive is the default because most cutscene fields should begin switched off. I am also adding Touch(script, tag, message), which creates an object with that tag and a BoxCollider and sends the message to the script's GameObject. The default message is OnTriggerEnter, and a caller can pass another message name, such as an exit, for leaving.

Touch returns the new object so that callers can add a Rigidbody, child meshes or other components afterwards. It uses SendMessage rather than real physics. This probably depends on the engine double routing SendMessage to the script's handler. Some tests still build their own collider when they need extra components before the message is sent. The new tests should show that a touch fires the handler, and that arrays made this way start in the state that was asked for.